Music playback misbehaves in several ways. Restarting a music cue leaves the previous cue instance playing and undisposed, so tracks can overlap. A fade can overshoot its target volume and keep going instead of stopping at the goal. Un-ducking music with a zero time, or fading out and pausing the overworld music with a zero or negative time, divides by zero and leaves the volume broken. The audio engine also never gets its per-frame update from our audio tick. Music should restart cleanly, fades should end exactly on target, and zero-length un-ducks and pauses should behave sensibly.

When dmCue restarts its track, it fetches a fresh cue from dmAudio.musicCues because a stopped cue cannot be replayed. It then overwrites `track` without touching the old one. If that old cue is still playing, it keeps sounding underneath the new one, and it is never disposed. So before fetching the new cue I stop the existing one immediately and dispose it, guarded by a null check for the first play. Stopping immediately rather than as authored seems right because the caller wants the new cue now.

The fade tick adds `fFadeDelta * fDeltaTime` to the volume and snaps to the goal only when the result is within 0.05 of it or drops below zero. A long frame, or a short fade with a large delta, can step past the goal by more than 0.05. For a fade going up, nothing catches that, so the cue stays in FADE_TO_GOAL and keeps climbing. A downward fade to a goal above zero has the same problem. I add direction-aware checks: overshooting in the direction of `fFadeDelta` also snaps to the goal and returns to PLAY. The existing 0.05 snap and the below-zero clamp stay as they are. When `fFadeDelta` is zero, the new checks do nothing and only the existing tolerance applies. I also update the comment to say that passing the goal snaps too.

FadeTo divides the delta by `fTime`, so a zero time gives an infinite or NaN delta. The comment says DuckMusic already sets the volume directly for zero time, but the un-duck path calls `FadeTo(100, fDuckTime)` unconditionally. I mirror the duck handling there. For a zero `fDuckTime` I set the cue's Volume variable directly to 100 scaled by `musicVolume / 100`, and FadeTo is still used otherwise. I'm not adding a general guard inside FadeTo itself, since other callers may rely on its current behaviour. The comment in FadeTo then needs to say that both DuckMusic and UnDuckMusic handle zero directly. Negative duck times still go through FadeTo. That is an existing gap I'm not widening.

The overworld fade-out-and-pause writes `fFadeTime` straight into `fMaxCount`, which is used as a divisor in the fade-out ratio. FadeOutAndStop already keeps the previous value when the time isn't positive, so I apply the same rule here and only assign `fMaxCount` when `fFadeTime > 0`. This is consistent with the existing code and avoids inventing a new default.

The audio tick in dmAudio iterates the music tracks but never calls `engine.Update()`. The engine probably needs this each frame to process cue state, and stopped or disposed cues may otherwise not be cleaned up. I add the call right after the early-return guard, so it runs only when audio is active.

Tests should pin down several things:
- Restarting a playing cue leaves exactly one active instance.
- An upward fade with a large delta time ends exactly at the goal in PLAY.
- The same holds for a downward fade to a non-zero goal.
- Un-ducking with zero time yields a finite volume equal to the scaled music volume.
- Fading out and pausing the overworld music with a zero time keeps the prior `fMaxCount`.